The test scene helper makes the level objects of the cube's Control as loose, active objects that sit right in the scene. So a gameplay test cannot treat them as prefabs that stay out of play until a level spawns one. Tests of waves spawned from a level need those levels held back, inactive, the way real prefabs are.

Right now Scene.Cube builds ten bare GameObjects named lv1 to lv10 and assigns them to quailvs. They are active and at the scene root. Anything a test hangs on one of them, such as a CallEnemy with its GoiQuai waves, is live from the first frame. It is also found by GameObject.Find, before gameplay has spawned the level. That defeats a test that wants to check that spawned waves show their own enemies. I want the levels to behave like prefab assets: present and configurable, but out of play.

Deactivating each level would change what a spawned copy starts as, probably inactive too. Instead I create an inactive "Prefabs" parent and parent every level under it. The levels keep their own active flag, so whatever is instantiated from them comes out as configured. Their contents stay hidden from Find until then. The gameplay test helper also gains a hook, so a test can set up the level before the first frame. A test should check that only the spawned copy's enemy and hostage are found, and that the wave hand-off still happens.